The DepartureStation and DestinationStation properties on the PI_RWArrive station details are supposed to accept only a railway station code of exactly five or exactly six digits. Today their pattern check does not behave that way. Depending on how the whole-value check treats the alternation, valid six-digit codes can be rejected, or longer strings with extra characters can slip through. Both properties should accept exactly a 5- or 6-digit code and nothing else, matching the other code-format checks across the model.

Both station properties carry the pattern `(\d{5})|(\d{6})` with no anchors. The attribute is probably the DataAnnotations RegularExpression attribute. That attribute takes the first match the engine finds and accepts the value only if that match starts at position zero and covers the whole string. With a bare alternation the engine stops at the first alternative that succeeds. For "123456" it matches "12345" through the `\d{5}` branch and never tries `\d{6}`, so the match is shorter than the input and a valid six-digit code fails. If anything instead calls a plain IsMatch on this pattern, the opposite happens: any string that merely contains five digits passes. The same overlapping-prefix alternation appears in the customs office code (`[0-9]{2}|[0-9]{5}|[0-9]{8}`), the commodity code and the RailwayBillFinn station code, so this is one shared fault across the model.

I want the pattern to state the full-string intent itself. Wrapping the alternation in a non-capturing group and anchoring it with `^` and `$` forces the engine to backtrack into the next alternative when the end anchor fails, so a six-digit value is tried against `\d{6}`. The group is needed because `^a|b$` would anchor each branch on only one side. I keep the inner capture groups so nothing that reads them changes. Reordering the alternatives longest-first would also work here, but that is fragile and does nothing for a plain IsMatch caller.

Null and empty values stay the attribute's concern, and the properties are Required=false. Tests should accept "12345" and "123456", and reject "1234", "1234567", "12345a" and " 12345". Every other attribute that uses the same shape of pattern gets the same anchoring.